Bullets misbehave in two ways. The hit event still fires when a bullet with no receiver is off screen, as long as it can make contact, though such hits should raise no event. The per-step collision cast also uses the wrong length. Both should follow the bullet's real movement.

The hit block runs when (noReceiver && !CheckOffScreen()) || canContact holds. When canContact is true, OnBulletHit fires even for a no-receiver bullet that is off screen, which contradicts the rule that such hits raise no event. I'm guarding only the event call with !(noReceiver && CheckOffScreen()). I'm not rewriting the outer condition, because the destroy-on-contact path for canContact should probably still run. A test should check that an off-screen no-receiver bullet with canContact gets no event but is still destroyed when _destroyOnContact is set.

In the movement step, dist comes from (newPos-_prevPos).sqrMagnitude. That is the squared step length. It undershoots for steps under 1 unit and overshoots for longer ones, so fast bullets cast too far and slow ones lean on the MIN_DISTANCE_RAY floor of 0.33. Switching to magnitude makes the cast cover the actual step, and the floor stays as it is. A test should confirm that a step longer than 1 casts exactly its own length and a tiny step still casts 0.33.